When POHODA or Money refuses some items during an export, for example an order whose number it already holds, the exchange run does not report it honestly. It either aborts or passes as a plain success, and the accepted items may not have their external IDs and last-export state kept. A partial transfer should instead finish "with errors": the items that went through keep their IDs and count as exported, and only the refused ones count as failed. An import whose connector step went through partially should still import what arrived. Tests should pin this down for both connectors.

In the exchange runner, the ES export runs the local export action and then `RunConnector(false, result)`. `WriteESLastExports` runs only when the result is exactly SUCCESS. The ES import runs the connector first and continues to the XML import only on SUCCESS. Inside `RunConnector`, the completed handler takes `e.State` from the provider, and the fail handler sets `state` to Failed and stores the exception. So a provider that finishes with state Failed because some items were refused looks the same as a failure event. A provider that reports per-record failures while its overall state still looks fine probably passes as SUCCESS. Neither outcome is right for a transfer where most items went through.

The fix is to split the two cases. A failure event, such as a refused login or an exception, still ends the run ABORT with that exception. A run that completes is WITHERRORS when any transfer record failed, or when the provider state is WithErrors or Failed, and SUCCESS otherwise. I will track whether a failure event happened and scan `ExchangeEntites` → `Transfers` → `TransferRecords` for failed records. This needs `System.Linq` in that file. I keep the existing event plumbing. The alternative of simply mapping a Failed completion to WITHERRORS would still miss record-level failures, so I am not taking it.

Then the callers. The export must write the last-export state on WITHERRORS too, or the next changes-only export sends everything again. The import must run the XML import after a WITHERRORS connector step. Its result must not hide the earlier partial failure: if the XML import succeeds, the connector's state stays; otherwise the import's own result wins.

For the tests, the Money scenario already ends with "Export #1225 : 3/4 " because one account has no country and the orders Money already holds are refused. That run should now carry the finish message I expect to be `#3853`, probably the "finished with errors" text. The follow-up export of only changed accounts goes 1/1 and should carry `#3850`, probably plain success. Asserting both codes pins down the two branches of the new classification.

I also add a POHODA test. I create an account with two orders, 2024101 and 2024102, and open POHODA with data that already holds an order numbered 2024102, so that one is refused. Running the export with all orders, I assert the with-errors message, and I assert that the "Export #1226 : n/m " line has exactly one failure (n + 1 = m). I match that line with a regular expression rather than a fixed count, since other exported entities may change the totals. I then check that 2024101 got a PohodaConnector row in `DataConnectorRelationDatabase` with an `ExternalID`, so the accepted order's mapping is kept despite the refusal.

Edge cases to keep in mind: a cancelled run must still skip the import step, as it does now. An aborted connector must stay ABORT even if a completed event with some state arrived earlier, which is why the failure flag is tracked apart from `state`. An empty transfer list should not count as failed records.